The body of the lock on buffer_SerialDataReceived in the serial receive handling sits at the same indentation as the lock statement itself. That makes it hard to see which statements run under the lock. The block should be indented to match its nesting, with no change in behavior.

Inside the lock on buffer_SerialDataReceived, the code dequeues a chunk and appends it to WholeByte. When the chunk's last byte is 0x0A, it decodes the accumulated bytes as UTF-8 into dataReceive and clears WholeByte. Those statements sit at the same indentation as the lock keyword and its braces. A reader scanning quickly could take them to be outside the critical section, which defeats the comment just above saying the work is done under the queue's lock. The logic itself is correct: the dequeue, the accumulation and the line-completion check all belong inside the lock.

So I only shift that block one level deeper, including the nested if and its comment. No token changes, the lock scope stays the same, and the surrounding try/catch is untouched. Nothing else needs to change, and there is no behavior to test. The build just has to compile the same as before.